The company data object identifies its change-list keys and target-XML attribute names with string literals typed inline: the account key stamped on child persons, the phone attribute names and phone "type" key, the primary-address flag, the address type and field attributes, and the all-zero first-sync identity. The person data object repeats many of the same address literals. A typo or casing slip in any one copy silently breaks the match with what other code writes or reads. These names should each be defined once and shared, with no change in behaviour or in the values exchanged.

Today the company object uses bare literals wherever it names a key or attribute. When processing child people it writes the company's primary key into `childChange.ChangeList["AccountID"]`. When building phones it reads "PrimaryPhone", "PrimaryFax" and "OtherPhone1" from the target XML and tags each entry with `"type"`, but the country code, area code and number keys next to it already go through `CHANGE_PHONE_*` names. The address logic tests `"PrimaryAddress"` and `"Type"` in the change list and, when reading back, pulls "Type", "Address1"–"Address4", "City", "State", "PostalCode" and "Country" from the XML. Yet the keys it writes those values under are already `Address.CHANGE_ADDRESS1` and similar. The target query compares `lastIdentity` against "0,0,0,0,0,0,0,0". The person object does the same thing with "PrimaryAddress" and the address attribute literals.

The problem is consistency, not a visible bug. The same key is spelled in several places across at least two classes. Some writers use a constant while the reader of the same value uses a literal, or the other way round. If any copy drifts, for example "PrimaryAddress" against "primaryAddress", or "type" against "Type", a `ContainsKey` check quietly returns false and the address or phone falls to the wrong branch with no error.

I'll give each name a single definition and reference it everywhere. Shared address names belong on `Address`, because both the company and person objects use them: `CHANGE_PRIMARYADDRESS`, `CHANGE_ADDRESSTYPE`, and attribute names such as `ADDRESS1`, `CITY` and `POSTAL_CODE`. The child-person account key belongs on `Person` as `CHANGE_PERSON_ACCOUNTID`, since it is a person change-list field. Phone attribute names, the phone type key and the first-sync sentinel stay local to the company object. I won't reuse one generic "Type" constant for both the phone key and the address key. The phone key is lowercase "type" and the address key is "Type", and merging them would change the key that consumers look up. Whatever constants I add or reuse must carry exactly the current text, including case. For any that may already exist, I still need to check their values before pointing code at them.

I'm deliberately leaving alone the values that are data rather than key names. These are the "street", "business" and "shipping" comparisons and case labels, and the "Street"/"Business" prefixes passed to `ProcessAddressFields`. Changing them is a separate decision, and folding them in would blur what is otherwise a pure rename. The person object reads its address type through `CHANGE_PERSON_TYPE`, not the company's "Type" literal, and I'll keep it that way. Other code that reads these change lists by literal, such as whatever consumes phone `DataList` entries or sets "AccountID" upstream, probably should move to the same constants too, and still needs a look.

The edge cases are all about identical strings. The sentinel must remain the full eight-zero string so a first sync still sends an empty parameter. The phone primary key format "{0}-{1}" and the shared `areaCode`/`number` refs are untouched. Key lookups are case-sensitive, so every constant must match its old literal exactly.

Tests should pin the observable keys, not the constants. A read-back address should carry `PrimaryAddress` set to true only for type "street" and the lowercased `Type`, with each field mapped from the matching attribute. The three phone entries should each have a "type" key and the expected primary key. A child person's change list should contain the account key set to the company's primary key. A null, empty or all-zero identity should take the empty-filter path. The person read-back should still flag primary only for "business".